When a guest profile includes an e-mail entry with no value, building the profile stub throws on the trim and fails. A missing address should be handled like a blank one: skipped, while the other addresses are still considered for the primary e-mail.

The loop over thisProfile.EMails trims each entry's Value before testing it against "". Whitespace-only addresses are already skipped that way. A null Value, though, throws on Trim before the test runs, which aborts building newStub entirely. The existing comment even records that a null throws. The selection rule itself is fine: the first non-empty address wins unless a later one is flagged primary through primarySpecified and primary, and with two primaries the last one wins. I want to keep that rule unchanged.

The simplest fix is to coalesce null to an empty string before trimming. A null entry then falls into the same blank path, and the condition stays as it is. That beats adding a separate null guard with its own continue. I'll update the comment to match. Another place in the codebase trims EMails[i].Value to pick an emailAddress with the same pattern, so it needs the same coalesce. A test should cover a profile with a null-valued e-mail flagged primary followed by a valid address, and check that the valid address becomes PrimaryEmail without an exception. It should also cover a profile where every entry is null, which should leave PrimaryEmail unset.